Once a line carries G98, a later line with G99 leaves G98 set too, and the reverse happens as well, so both return-plane flags end up on at once. The most recent of the two should win, so that switching between initial-plane and R-plane return in a drilling cycle takes effect.

The parser scans the whole line from index 0 for "G98" and then for "G99", and each match only sets its own flag, myG98 or myG99. The old comment says this outright: once set, the flags are never cleared, and Reset only clears Z, R and F. After a program has used both codes, both flags stay true for good. Whatever reads them afterwards can no longer tell which mode is current.

The fix is to clear the opposite flag whenever one is set, making the two mutually exclusive. I'm not adding this to Reset, because Reset deliberately leaves the flags alone and the mode has to carry over from line to line. The G99 check runs after the G98 check. So if one line has both codes, G99 wins, and a test should pin that down. Tests should also cover G98 followed by G99 on a later line, and the reverse, each leaving exactly one flag set. A line with neither code should leave the current flags as they are, and the default-G98 rule should still apply when neither code has been seen. I'm also updating the comment to match.